The click handlers that start parameter read/write transfers on a background thread hold that thread in a local named `tmp`. Other windows use different names for the same pattern, such as `WorkerBool`, and the timeout fields carry a `_us` suffix even though they hold milliseconds. The names should say what the values are and be consistent across the project, with no change in behaviour.

Each of the four handlers (customer and service variants of Bedienteil_Lesen and Bedienteil_Schreiben) does the same thing. It creates a Thread over parameter.BedienteilLesen or parameter.BedienteilSchreiben, sets virtualCOM.ServiceAccess to false or true, and then starts the thread. The write variants first return early on their pre-check and call Parameter_Update(true). The local is called `tmp`, which says nothing about its role. In other windows the factory-default and operating-hours handlers call the same kind of local `WorkerBool`, which wrongly suggests a bool. The cleanest fix is one name for every one of these locals, and `Worker` fits because each is the worker that runs the transfer. Making it a field or adding a helper that builds and starts the thread would change structure for no gain, so I am only renaming.

Along with this, the COM class's `RX_TimeOut_us`, `TX_TimeOut_us` and `ID_TimeOut_us` become `_ms`. The fifth TimeSpan argument is milliseconds, so the old doc comments that explained the mismatch can go. The order stays as it is: construct the thread, set ServiceAccess (and Default where used), then Start, because the workers read those flags when they run. These are local or private renames, so only a build check is needed. Still, I need to search the project for any leftover references to the old `_us` field names.